SQLBackupRestore reports its outcome only as one line on the console plus an exit code. When JupiterPro starts it from Plik > Archiwum, nobody reads that line, so the user gets no clear word on whether the backup or restore worked, or why it failed.

When the caller doesn't capture the output, the result (success, SQL error, usage, or "no upgrade available") should be shown to the user in a message box, marked as an error when it failed. Callers that do read the output, such as Wspolne.UpgradeBazy, must still get the same text line and the same exit codes.

Today Main has four places where it finishes. Each writes one Polish line with Console.WriteLine and returns a code. A bad mode gets the usage text and 2. Upgrade gets "Brak aktualizacji bazy …" and 1. A SqlException gets "Archiwizacja/Odtwarzanie bazy … nie powiodło się: " plus the message, and 1. Success gets "Baza … zapisana do / odtworzona z " plus the file, and 0. That works for a caller that reads standard output. When the program is started interactively from JupiterPro's menu, the line probably goes to a console nobody looks at, or to none at all, so the user never learns the outcome.

I don't want to replace the console line with a message box everywhere. An automated caller like Wspolne.UpgradeBazy probably waits on the process and parses the output, and a modal dialog would hang it. A new command-line switch would also work, but it means changing every caller's argument string, and the tail of the arguments is already taken by the optional password. Console.IsOutputRedirected tells me exactly what I need to know: if someone captured stdout, they want the text. So I'll route all four exits through one small helper. It takes the message and the code, writes to the console when output is redirected, and otherwise shows a MessageBox titled "SQLBackupRestore". The icon is Information for code 0 and Error for anything else. It returns the code unchanged, so each exit becomes a single return statement and the exit codes stay exactly as they are. The usage case (code 2) will show the Error icon, which suits it.

This pulls in System.Windows.Forms. The project file needs a reference to that assembly, which I still need to check. I should also confirm that MessageBox.Show behaves properly from this console-style entry point without an explicit STAThread. The summary comment should say the result is now a message for the user, written to the console only when the caller reads it.

For tests, any run has to redirect output, or the dialog would block. The tests should check each branch: an invalid mode gives the usage line and exit code 2, upgrade gives its line and 1, and the exact texts and codes are unchanged. The message-box path is better checked by hand from the JupiterPro menu.